Two problems in the volumes manager. First, the full-shadows change event fires or stays silent based on the requested value, not the effective one, so a high Video_HeroShadows setting misreports changes. Second, disabling the manager mid-refresh loses that refresh forever. Both should behave correctly.

The FullShadows setter stores value OR (Video_HeroShadows >= 2) into _FullShadows, but it compares oldValue against the raw value when deciding whether to invoke OnFullShadowsChange. With the setting at 2 or higher, setting false leaves _FullShadows true yet still fires the event, because false differs from the old true. I will compare against _FullShadows instead, so listeners hear only about real changes. I should check that oldValue is read from _FullShadows before the assignment.

The second issue is the volume refresh. UpdatingVolumesTask probably holds the running coroutine. Disabling the object stops that coroutine, but the field stays non-null, so later requests probably think a refresh is still in progress, and nothing replays it. There is already a replay path: TaskBuffored makes enable (or start) call UpdateVolumesTask. So in OnDisable, when this is Current and a task is running, I clear UpdatingVolumesTask and set TaskBuffored. I limit this to Current so an inactive duplicate does not queue work. A test should disable the manager mid-refresh, re-enable it, and check the refresh runs again. It should also check the shadows event stays silent when a forced-true value is set to false.